The "signature valid" result that start-up logs stays null on .NET. There the app's code loads as Brirelor.dll next to a Brirelor.exe host, so the check never finds an assembly it counts as the app. The app's own assembly should be recognised and its check result recorded whatever its extension.

Today CheckPreloaded goes through the loaded assemblies and calls DLLHelper.TrustModuleOrExit on each location. It sets KHasValidSignature only when the file name, lowercased, equals "brirelor.exe". On .NET the managed assembly is Brirelor.dll and the exe is only a host, so no assembly location ever matches. The flag stays null, and the start-up log line that prints CertificateHelper.KHasValidSignature shows nothing useful. I will compare the file name without its extension against "brirelor". That matches both Brirelor.exe and Brirelor.dll, and it keeps the existing ToLower, file-name-only comparison. The summary comment on KHasValidSignature has to say the same thing. One edge case: if both a brirelor.exe and a brirelor.dll location show up in the loop, the flag takes the result of whichever comes last. I need to check that against how the loop stops.

A test should check that an assembly located at a path ending in Brirelor.dll sets KHasValidSignature to the trust result. It should also check that an unrelated name leaves the flag null. Whether TrustModuleOrExit can be faked for such a test still needs a look.